The parser cannot handle local rank expressions written as "RankName.Method". Nothing resolves which Rank method such an expression calls, its return type, or the method's ID. Code generation and type checking for local ranks need these, so scripts using local ranks cannot be processed correctly.

This class already holds m_Rank, whose Methods collection can be indexed by name and yields entries with Name, CommonType and ID. There is also a method just above TranslateToCpp that ends by returning default(ELType). Nothing yet reads a local rank expression. Since a local rank is written "RankName.Method", I split on '.' and accept exactly two parts whose second part is a known Rank method. Then I return that method's Name as the operator. Any other shape gets string.Empty, meaning no operator.

The return type builds on that. With no operator it gives ELType.None rather than default(ELType). Elsewhere FunctionParameter now starts at ELType.None instead of null, so None is the explicit "no type" value. GetID uses a null-conditional, so an unknown operator yields null instead of throwing.

Edge cases for tests: no dot, more than one dot, an unknown method name, and a valid pair, which should give the method's CommonType. The callers that use these probably still need a look.